In the allocation screen, changing a task's End Date has two behaviours that need to work and stay working. First, when the new end date pushes back a task that depends on it, the user should be asked once to confirm. The dependent task should then move to the next working day, never onto a weekend, and people watching the task should still be notified. Today the dependent-task reload gets in the way of that notification. Second, an End Date earlier than the Start Date must be refused with a message, and the old date kept on screen and in the database.

The row-update handler in frmAllocate currently calls fp_UpdateDependencies and then, if fb_ChangePredecessorTask is set, runs the predecessor work at once. That means fp_ChangePredecessorTask, clearing the flag, fp_FillGrid, fp_fillGridCombos when a project or employee is picked, fp_UpdateGANTTView and fp_UpdateDependencies again. Only after that does it restore the chart position from fd_LastGanttViewDate and reach the block that ends in fp_SendNotificationEmail(Data) for the watchers.

The trouble is that fp_FillGrid rebuilds the grid's data, so the row the user just edited is replaced. The watcher step then works against a row that no longer belongs to the grid. Probably it reads stale or detached values, or fails outright. Either way, notification for exactly the edits that move dependents is unreliable.

The simplest fix follows the order of the handler itself. I will move the whole predecessor block so it runs after the watcher notification and before fp_fillPredecessorCombo. The reload then happens only once nothing else needs the old row. I considered copying the row's values before the reload, or skipping the refill. The first spreads row handling across the handler. The second leaves the grid showing old dates for the dependent task. Moving the block changes nothing about what runs, only the order, and a comment will say why it must stay last.

One edge I need to check is the chart position. EnsureDateTimeVisible(fd_LastGanttViewDate) now runs before the reload's fp_UpdateGANTTView instead of after it, so the chart may no longer scroll back to where the user was. I should also confirm that the confirmation question is asked only once along this path. Another thing to confirm is that the weekend skip lives in fp_ChangePredecessorTask or the code it calls, and is not something the test only gets lucky with.

I will add tests for both behaviours. The first has line A running Monday 7 to Thursday 10 December 2026 and dependent line B on Friday the 11th. It moves A's end to the 11th and answers Yes through a small helper that clicks the Yes button. It then asserts that the "dependent on this task will change" question was the single dialog, and that B now starts and ends on Monday the 14th in the database. The second test sets A's end to the 4th. It checks that "End Date of the Task cannot be before Start Date" appears, and that both the grid cell and the stored EndDate stay on the 10th. A helper that finds a grid row by LineID keeps both tests independent of row order.